The replay test checks that replaying a recorded CPU battle gives the same winner and final simulator hash as the battle that was played. Today the recorded battle is cut short: a general is made, then the finish button is pressed and confirmed. So the replay only covers a battle ended by hand, with almost nothing simulated. I want the recorded battle to run to its own end, with the player's general and soldiers from automatic production fighting. The replay check should wait for the game's real end, so that a full battle is shown to reproduce exactly.

Right now `FinishTheBattle` does three things in one helper. It presses `Button_finishbattle` on the `AttackMain_PVP10` dialog, answers yes, and then waits up to 300 frames for `PVP_BattleResult6` to become visible. Two callers use it. The plain CPU-battle test uses it to reach the result dialog and compare the winner team. `PlayTheBattleAndPressItsRecordsReplay` makes a general and then immediately finishes the battle the same way. That means the replay test's recorded battle is only a handful of frames plus a forced end. When it matches `winTeam` and `GetSimulatorHashValueLast()`, it proves little about whether a real fight replays deterministically.

I want the recorded battle to be an actual fight. After making the general I click `Button_AutoMake` on the dialog's `_bottomLeftCtrl`, so soldiers keep being produced, and I let the CPU battle run until it decides itself. That gives the simulator real movement, combat and production to hash, and the replay has to reproduce all of it. A natural end also avoids relying on how a hand-pressed finish is written into the record. I probably should not assume that action replays the same way as ordinary play.

The helper therefore has to split. The press-and-confirm part goes inline into the plain CPU-battle test, and that test stays as it is, still waiting 300 frames after the forced finish. What remains is just "wait until the result dialog is visible", taking a frame budget. The played-out battle needs a much longer wait, and I give it 3000 frames. A single shared budget would either be far too loose for the forced-finish test or too tight for the real fight. I could have added a flag to the old helper to skip the button, but a helper that only waits, with the caller choosing what ends the battle, reads more plainly.

On the replay side, the test currently waits up to 7000 frames for the REPLAY scene, a non-null `battleRoom`, and `simulator.isEndSim`. For a battle that ends on its own I think the right signal is the room's `IsEndGame`. That is the game-level end, which matches what produced the result dialog in the played battle. `isEndSim` may be set at a different moment, or not in the way I expect for a naturally ended game, and I still need to confirm how the two flags relate. Waiting on the game end makes the comparison of `winTeam` and the last hash happen at the point that corresponds to the recorded result. I keep the 7000-frame budget, which is comfortably above the 3000 I allow the live battle.

There are edge cases. If automatic production never gets the player's side going, the CPU may simply win, and that is fine because the test compares outcomes, not who wins. The real risk is a battle that lasts beyond 3000 frames. Then `Assert.True` fails on the wait, which is the right failure, but the budget may need tuning. The doc comment on the replay helper also has to change. It should describe the general and the soldiers from automatic production, and the battle running to its end, rather than "finished".

The tests should pin down that a fully played CPU battle's replay ends with the same winner and the same final simulator hash. They should also show that the forced-finish path still reports the same winner team through `CPvproom.WinnerTeamID`. If the replay is nondeterministic anywhere in combat or production, the longer battle is where the hash comparison will catch it.